When the progress form is open and the user clicks the close button or presses Escape, the cancel only gets recorded. A caller that has registered a cancel callback through the main form is never told, so it keeps working as if nothing happened. Every cancel request should reach that callback, with Cancel as the result. The progress form should stay open until the caller hides it.

Today the progress form's cancel path records m_bCancel and sets DialogResult to None so that a modally shown form stays open. When the owner implements IAppState, m_IAppState is presumably told as well. The registered formCanceledCallback is never invoked from that path, so a caller that used SetNoticeCanceledFormCallback never learns that the user asked to cancel. The callback is already stored on the form, so the fix is to call it at the end of the shared cancel handler, after DialogResult is reset, passing DialogResult.Cancel. Putting it in that one shared spot, and not in each input handler, covers both the close command and Escape and keeps them consistent. It also keeps the call on the UI thread. It must be null-checked, because many callers register nothing. I'll also update the m_IAppState doc comment so it says a cancel now calls the callback too.

The test should show the main form with a progress form and register a callback through SetProgressNoticeCanceledFormCallback. It then sends WM_SYSCOMMAND with SC_CLOSE to WndProc and checks that the callback got exactly one Cancel, that IsCancledProgressForm is true, and that the form is neither disposed nor hidden. A second cancel via Escape through OnKeyPress must add another Cancel. HideProgressForm must not fire the callback again, so the count stays at two.